In the dialog that calculates the module count from consumption (ModulAnzahlAusVerbrauchForm), several controls have names like m5cDVo7pG5, olXD1lRhqu, NNtDaOX35c, ha4Dzh7uVt and IR9Vd8QhAN. These names say nothing about what the controls are, which makes the form hard to read, hard to work on in the designer, and easy to break when someone changes the layout or the info text. Please give these controls clear, descriptive names that match their role. The dialog must look and behave exactly as it does now, in every language.

The form builds its layout in InitializeComponent. The outer TableLayoutPanel, m5cDVo7pG5, has two cells: panelButtons at row 1 and an inner TableLayoutPanel, olXD1lRhqu, at row 0. The inner table holds labelRatio, ultraNumericEditorRatio and labelRatioUnit in row 1. NNtDaOX35c sits at column 1, row 2, spans three columns and contains panelConsumption and panelPeriod. ha4Dzh7uVt sits at column 1, row 3, also spans three columns and holds the label IR9Vd8QhAN. Outside the designer code, the constructor sets m5cDVo7pG5.BackColor to ColorsPV.BackGround. The calculation handler writes the info string from ModulAnzahlAusVerbrauchBerechnen into IR9Vd8QhAN.Text when info is not null, and closes the dialog otherwise. Every other control already has a descriptive name, so these five stand out.

The fix is a pure rename, and the names should come from each control's role. The outer table becomes tableLayoutPanelMain and the inner one tableLayoutPanelInput. The panel that hosts either the consumption or the period inputs becomes panelConsumptionOrPeriod. The info panel becomes panelInfo and its label labelInfo. These follow the prefix convention the form already uses, as in panelButtons, labelRatio and tableLayoutPanelConsumption. I considered leaving the fields alone and only adding comments, but that would not help anyone using the designer or reading the layout code, and a rename costs almost nothing.

The catch is that these names are not only C# identifiers. InitializeComponent calls resources.ApplyResources(control, "name") with string literals, and it sets each Name property from a string. ApplyResources looks up resx keys by that prefix, such as "name.Location", "name.Size", "name.Dock" and probably ColumnCount, RowStyles and LayoutSettings for the tables. If I rename the literals but not the resource entries, the controls quietly lose their size, position, docking and localized text, and nothing fails at build time. So the form's neutral .resx and any localized .resx files need their keys renamed the same way, including the TableLayoutPanel LayoutSettings entries. Those entries probably refer to child controls by name when they assign cells, so the old child names inside them have to change too.

Inside the code, every mention needs to move together: the field declarations, the new calls, SuspendLayout, ResumeLayout and PerformLayout, the Controls.Add calls with their cell coordinates, the two SetColumnSpan calls with span 3, the designer comments, and the two uses outside InitializeComponent in the constructor and the calculation handler. The compiler catches any missed identifier, but not a missed string literal. The cell positions, spans, BackColor values and event wiring all stay as they are.

I also want to check the rest of the project for anything that finds these controls by their string name, such as Controls.Find, reflection, or UI automation and help mappings. GuiConfig.Instance.ConfigureControls(this) walks the form, and I should confirm it does not special-case control names. I expect none of this turns up, but a quick search for the old strings is cheap.

To test, I open the dialog in each supported UI language and compare it against its current look. The ratio row, the consumption or period area, the info area and the buttons should keep the same positions and sizes, and the background colour should still be applied to tableLayoutPanelMain. I then trigger a calculation that returns info text and confirm it shows in labelInfo. I also trigger one that returns null and confirm the dialog still accepts and closes. The designer should open the form without errors or orphaned resource warnings.